When a push notification arrives whose message carries no user assessment, tapping it fails to open its page, even though only "A" and "AE" notifications need assessment details. Notifications such as feedback or score-card pushes should open their page whether or not they name a user assessment.

The notification handler splits the message into fields. When the app is connected, it calls ServiceManager.GetAssessmentDetails with Convert.ToInt32(Message[1]) and Convert.ToInt32(Message[5]). A push like "FS,2,1201,1202,1,,..." leaves Message[5] empty. Convert.ToInt32 of an empty string throws, so the handler probably never reaches the navigation branches, and the tap does nothing. The existing comment already says that the other types don't need assessment details. So the lookup should simply be skipped when Message[5] is empty.

I'll add a !string.IsNullOrEmpty(Message[5]) check next to the connectivity check. That way assessmentDetails stays null, and the "A" and "AE" branches return without navigating, just as they do offline. I'll also update the comment to say so. I'd rather not reorder the code to fetch details only for A/AE, because that is a larger change.

The tapped-push test should send an FS push with an empty assessment field while the app runs and check that its page opens. The earlier write to USERASSESSMENTID, which also converts Message[5], still needs a look to confirm it is guarded too.